The garage screen no longer matches the reworked car profile data. It still reads the profile's unique id, a trend-info object and stat fields such as power, weight, gearSpeed, grip, craftmanship, toolLevel and maxToolLevel, which are gone or renamed, so the garage UI breaks. The rest of the game, including the garage controller and the booth, already reads the new profile and car-data members.

The own-garage and friend-garage panels should again show correct stat gauges, maximums, engine stars, praise count and dollar upgrade cost. The paint and decal pickers should again list the car's available colors and decals. Upgrade-in-progress timers must still find the running delivery.

GarageUI gets nearly everything it shows from the current CarProfile. Today it reads stats through members like cp.power, cp.weight, cp.gearSpeed, cp.grip, cp.craftmanship and cp.toolLevel. Maximums, upgrade cost, colors and decals come from cp.assemblyTrendInfo, and the delivery lookup is keyed by cp.serverUniqueID. CarProfile has since been reorganized. Its static table data now sits behind car_battle_data, and the id is car_profile_id. The display stats come from displayPower and friends, which PowerBonus in CarProfile already builds on. GarageController has moved to car_battle_data.GetAssemblyUpgradeCostByDollor and car_profile_id, and BoothUI reads CarDataObject through its new names. GarageUI is left pointing at members that no longer line up.

The fix is a rename at each point of use, with no new layer in between. I could put compatibility properties on CarProfile under the old names, but that keeps two vocabularies for the same data, and the other callers have already moved. Using car_battle_data directly for maxPower, maxWeight, maxGrip, engineLevelMaximum, avaliableColors, avaliableDecals and the dollar cost keeps GarageUI in step with GarageController. The dollar cost the button shows should then be the same figure the controller charges.

The delivery lookup needs the most care. UpgradeController.FindDeliver is called in three places: UpdateView, OnUpgradeBegin, and GarageController's pick-up path. All three must pass the same key, or the timer silently falls back to the upgrade button. GarageController now passes car_profile_id, so both GarageUI call sites must too. OnUpgradeBegin still dereferences the result without a null check, as its comment warns, and I am not touching that behavior here.

A second point is the friend panel. It used cp.maxToolLevel, while the own-garage view used cp.assemblyTrendInfo.maxToolLevel. Both now take car_battle_data.engineLevelMaximum + 1 for the star maximum, which keeps the documented "one more star than the max level" rule and makes the two views agree. The current star level becomes (int)cp.engine_lv in both places. craftManshipValue and praiseCount both take car_score, which is probably the same score CalculateScore fills in; that is worth a quick check. The gauge scales of 1500, 50000, 500 and 6500 stay as they are; only the values fed into them change.

Beyond this file, other garage-related views may still use the old names and need the same treatment, and the build will point them out. I also want to confirm that avaliableColors and avaliableDecals on CarDataObject have the same ColorInfo and DecalInfo element types the pickers loop over. The misspelling in those names is what the data class uses, so I keep it.

For testing, I would load a known car and check several things. The power, weight, gear and grip gauges should match displayPower, displayWeight, displayGear and displayGrip. The star maximum should equal engineLevelMaximum + 1 in both the own and friend views. The upgrade button cost should equal GarageController.CurrentAssemblyUpgradeCostByDollor for the selected assembly. Starting an upgrade and reopening the garage should show the time counter rather than the button. The color and decal picker lengths should match the car data arrays.